The cart page caches the server's response for the current order under a single shared key. When the fetch fails or the device is offline, the page can show the cached lines of a different order than the one being viewed. Each order should show only its own last-known lines, or an empty cart if it has none.

Right now the page reads Preferences "orderNo" and fetches GetCart for that cart. It stores the raw JSON under one fixed key, "orderitems_json". The parse step then always deserializes whatever sits under that key, defaulting to "[]". Because the key does not depend on the order, a failed fetch for order B falls back to order A's cached lines. Those lines are bound to lv_menuList and used for the totals. The cache key has to carry the order number, so I'll append Preferences.Get("orderNo", "0") to "orderitems_json" on both the write and the read. This is the same pattern being used for the per-product image and comment caches.

Clearing the cache when the order changes would also work, but it loses the offline fallback for orders already seen. An order with no cache entry yet still parses "[]" into an empty list with zero totals. Entries for old orders are never cleaned up; whether that matters probably needs a look. A test should check that a failed fetch for a second order shows an empty list, not the first order's lines.